The master data types no longer resolve under their bare names after the split between the master data `Model` types and the plain game models. The inventory extension window refers to `MstAchievement` without qualification, so it breaks the build. It should compile again, and expanding a facility should still fire the ExpandFacility achievement exactly as before.

The window reports the achievement in two places. One is the `onOK` handler of the yes/no confirm window, and the other is the separate `fnd` method. Both call `IngameController.Instance.Achieve(MstAchievement.Categories.ExpandFacility, 1, facility.mstFacilityId)` and then `facility.Expand(inventory)`. `Achieve` now takes `Model.MstAchievement.Categories`, and the master types probably live only under `Model`. So the bare `MstAchievement` in this file no longer refers to the right type.

Some other files handle this with a per-type alias such as `using MstItem = Model.MstItem;`. I'll write the type out in full as `Model.MstAchievement` at each call instead, the same way `IngameController` and `TreeFacility` now do. That makes it clear which tree the type comes from. Both copies have to change, or the file still fails. The arguments stay the same: amount 1 and the facility's `mstFacilityId`. Someone should still check the rest of this file for other bare `Mst*` names. A useful check is that the file compiles and that confirming an expansion records one ExpandFacility achievement for that facility id.